The guided-task visual states use mixed names across the simulation tasks. This file pairs Enabled with Invisible, while others use Inactive and Available. Every task should use one consistent set of names (hidden, disabled, enabled) so the states read the same everywhere.

In this file, GetVisualState returns Invisible in three cases: when the item is null or not active, when IsWellValidForSingleBranchTask rejects the context cast to WellHead (that cast is null for non-well-head items), and when GetTaskContextState shows the task has already run. It returns Enabled only when the task has not run. I only want to rename these values, not change any decision, so each Invisible becomes Hidden. The sibling tasks need the same treatment: Inactive becomes Disabled and Available becomes Enabled. That includes the cached currentVisualState fields and their resets on workspace closing and when an operation finishes.

I could keep the old members as aliases, but that would keep the mixed vocabulary alive. Updating every caller is cleaner. The enum itself and any remaining users probably change alongside. SystemPerformanceTask's doc comment still says "reset to Inactive" and needs a look. A test should confirm that each branch maps to the same state as before: a null or inactive item gives Hidden, a non-well-head gives Hidden, an already-run task gives Hidden, and a not-yet-run task gives Enabled.